SolsaTix.Objects is gaining wrapper classes named after Autodesk types, such as the new FeatureLine wrapper, and the project is dropping dependencies it no longer needs. The table-building code that measures text widths with a hidden MText must keep resolving to the real AutoCAD MText entity. Its stale imports need to go so the file builds cleanly and stays readable.

Twice in this file, once in the block near the top and once after the TableStyle lookup, the code creates a hidden MText as a ruler. It calls SetDatabaseDefaults, sets Location to the origin, clears Contents and then reads ActualWidth for each string. Those calls name the type simply as MText. The namespace is filling up with wrappers named after Autodesk types, like FeatureLine, Site and Surface, and another file already has to alias FeatureLine and Polyline to the Autodesk classes. A bare MText is probably at risk the same way. A type in the enclosing namespace beats a using directive without any compiler error, and the file's import list is changing too. So I will write Autodesk.AutoCAD.DatabaseServices.MText in full at both sites, with var on the left. That is clearer than a file-level alias, because only these two ruler objects need it.

At the same time I will drop the using directives this file no longer relies on: Civil3DObjects, the LorroRen Files, Specifications, Utils, ObjectPattern, Saving, Saving.Settings, SpatialObject and Exceptions namespaces, and the CalviVex style editor and settings namespaces. I still need a build to confirm that nothing else in the file resolved through them. Measuring behaviour does not change. A check should confirm that column widths computed from ActualWidth match what they were before.